The perk-choice window's setup no longer matches the UI manager's registration API. It passes named arguments that neither registration nor the visibility entries recognise, so the script fails to build. I want the window registered in the manager's current vocabulary: hidden at start, blocking world input, at the same priority, and with the same show/hide rules for the darkness level, heroes bar and inventory panels. Other UI scripts that call the manager need the same alignment.

UIChooseAPerk builds a WindowsVisibilityMatrix. Its entries use a `hideAllWindows` argument, but the WindowsVisibilityMatrixDef constructor takes `isVisible` and `isInteractable`. The RegisterWindow call passes `closeOnHideAllWindows` and `keepOpenOnRefreshComponents`, while the method's parameters are `isVisibleOnStart` and `mustBlockWorldInput`. The call sites have drifted from the API, and the compiler rejects them.

I could rename the manager's parameters back to match this caller, but the other windows (store, team manage, main menu, hero room) are already moving to the current names. So I adapt the callers instead. The three panels hidden on show keep `isVisible` false and take `isInteractable: false`. The darkness-level entry on hide becomes `true, isInteractable: true`, so the panel comes back usable. Registration becomes `isVisibleOnStart: false, mustBlockWorldInput: true`, with the matrix passed positionally and priority 1000.

C# only accepts a positional argument after named ones when every argument sits in its declared position. I keep that order. The conditional onHideWindow list, built only when an AdventureMetagameManager exists, stays as it is. The comment above the registration still talks about hide-all and component refresh, so it probably needs a look.

A test should check three things. The project compiles. The window is hidden initially and blocks world input. Hiding it restores the darkness level as visible and interactable only when an AdventureMetagameManager is in the scene.